Several order-entry paths misbehave. A new client saved with the placeholder CPF "999", which other clients already have, can end up with the wrong client on the order and the wrong client's location. With custom kits off, "Adicionar Kit Personalizado" on an existing order does not add the kit to that order. On 59 mm receipt paper, the order PDF lacks the receipt text. The Menu's kit browse skips its list when the setting is empty. Each path should work in both configurations, and tests should cover both variants so these don't regress.

Most of the fixes are in the screens: CadCliente, ConsultaKitsPersonalizados and the 59-line receipt builder. My job in the test class is to turn each single-case test into one that runs the configuration that used to fail, next to the one that already passed. Then each fix is pinned down, not just the happy path.

Today CadCliente looks the saved customer up again with "cpf like" the typed CPF. With "999", MARIA and JOSE match first, so the order links to the wrong Id. The fix is to query by ClienteTemporario.Id. J07 becomes a theory over "111.444.777-35" and "999". The client in row 3 must carry the typed CPF, and the order must point to idcliente 3. I also set SYSAVAN_GPS to fixed coordinates. Then I assert that row 3 gets LatitudeEnd and LongitudeEnd "-23.55"/"-46.63" and that row 1 stays null. The geolocation step probably iterates over the same query result, so a CPF match would stamp or show several clients. A "back" from the confirmation must land on CadCliente again, which shows the client was shown once and not stacked.

For kits, ConsultaKitsPersonalizados opens the single standard kit (Id_kit_firebird 0) by itself when UtilizarKitPersonalizadoOuVazio is not "SIM". ExecutaTelaQuantKitDireto hard-codes "0" as the order argument, so in "ADDKITPEDIDO" mode the existing order is lost. Passing idpedaddkitpersonal fixes that, since the other callers already pass "0" there. J12 runs with "SIM" and "NAO". With "NAO" I must first reset the kit rows to Id 0. J04 already does that inline, so I move those two updates into a small helper and call it from both tests, not copying the SQL. The flow differs in one spot: with "SIM" the list shows "item 0) KIT VERAO" and I pick it. With "NAO", "Sim" goes straight to SelecionaQuantDeKits. Both then confirm. Besides the quantity checks already there, I assert the confirmation screen shows "Cod. Pedido : " plus Numero. That is what fails if the order id is dropped.

The browse change lives in another test file. The skip-the-list rule must not apply when the screen is opened as CONSKITS from the Menu, so an empty setting still lists the kits. That test seeds an Id 0 "PADRAO" kit so the auto-jump would have a target if the guard were wrong.

For the PDF, comprovante59linhas only fills the printer text. It never sets textodocomprovantePDF or DataRetornoPDF as the other sizes probably do, so the 59 mm PDF comes out incomplete. J17 becomes a theory over TipoReciboImpressora "80" and "59". Checking that the file starts with "%PDF" proves nothing about content, so I open it with PdfPig and join the page text. It must contain the store name, "Pedido: " plus Numero, the client, both product names and the formatted total R(53). It must also contain the return date 45 days out, both as "RETORNO" followed by the date and as "Retorno" followed by the date, and "OBRIGADO". PdfPig's text drops line breaks, so I match the label and date run together.

Edge cases: the "NAO" branch of J12 has to call the helper after Pedido() creates the load and before Abre(). In J07, the environment variable must be set before cel.Liga() so the app reads the coordinates at start-up. The project also needs a reference to UglyToad.PdfPig, and I should check whether the test project already has one.